Instrument files with LF-only line endings (as produced by Unix tools) are not split into lines, because the reader splits only on carriage returns. Separately, stripping leading zeros from an all-zero string fails. Both should parse correctly regardless of line-ending style.

Right now the reader loads the whole file with ReadAllText and splits on '\r' alone. A CRLF file splits fine, with each following piece starting with a leftover '\n' that the downstream parsing presumably tolerates. A file that uses only LF has no '\r' at all and comes back as a single line, so nothing parses. I want to normalise first: fold CRLF to LF, then expand every LF to CRLF, then split on '\r' as before. That keeps the output identical for CRLF input, which is what the rest of the loop is built around, and gives LF files the same shape. Splitting on both characters instead would change the piece layout and risk breaking that loop. Lone-CR files are unaffected. The same normalisation goes into the other format readers.

CutTrailingZeros, despite the name, drops leading zeros and loops with Substring(0, 1) until the first character isn't '0'. An input like "0" or "000" shrinks to empty and then Substring throws. Requiring Length > 1 leaves a single "0". Tests should cover LF, CRLF and all-zero inputs.